Each information-element event class, such as NetworkConnectAttempt and NetworkConnect, must be written as one closed declaration. Nothing else, including generated code, can add members to it. Many of these files also carry using directives that nothing in them needs any more. I want these event types open to extension from a separate declaration, with their existing behaviour unchanged, and their imports trimmed to what each file actually uses.

Today NetworkConnectAttempt and NetworkConnect are declared as sealed classes deriving from Event<TSelf, TValue>. Their exported properties, such as ConnectionMode and IPAddress, are written by hand. Because the declarations are not partial, the compiler rejects a second declaration of the same type, so per-event plumbing cannot live elsewhere. Marking the event classes sealed partial keeps the sealing, the base type and every existing member as they are, and only allows another part to be merged in. I prefer this to a shared base helper or reflection, because the repeated members are probably specific to each type. The descriptor classes here stay non-partial. In at least one other file the descriptor does become partial, so the exact scope still needs a check.

In this file the Property, Property.Default, Property.Handler, Resource, Domain.Composer and Domain.Refinement.Value imports appear unused, so I drop them. Elsewhere, some files instead need Contract or IdentityRepository imports. Every event class of this shape across the project needs the same treatment. A build should confirm that nothing depended on the dropped namespaces, and tests should pin down that ToString and the exported property values are unchanged.